When a popup's page closes its own window, the browser panel that was opened for that popup should go away with it, and its browser should be released. Likewise, after the login web view has been closed, opening it again should work and load the new URL in the viewer. The tests need to cover both the close and the reopen paths, not just the opening.

The popup test currently stops once the new panel has adopted the popup's browser and shares the opener's material. It says nothing about what happens when that page calls RequestClose. The spawner creates a VuplexWebView under the opener's parent, but it gives the panel no spawner of its own. So a popup page cannot open its own popups, and the close path is probably never exercised. I want the test to call RequestClose on the popup's StandaloneWebView and step the engine once. After that single Engine.Step, no WebViewPrefab should remain under the popup panel and the popup's web view should report IsDisposed.

The login test already checks the teardown: the root has no children, the web view is disposed, and the root is inactive. The open question is whether the view can be opened a second time. After teardown I'll call InitCanvasWebView again and SetUrl with a fresh page. I'll run the engine until the collected URLs reach two, then assert that the second URL is "Viewer " plus the new page. That catches stale state left over from the first session. I'll rename both tests so they describe the longer scenarios.

Alongside the tests, the spawner needs to attach a NewWebViewUISpawner to each popup panel. The 2D menu manager should show the login account root again when the canvas mode event turns to LoginAccount. The example gains `message` and `closepopup` commands for trying this by hand.